The grid-sampling loop that walks a picture item's sprite bounds in Paint is hard to read. A variable named "extends" actually holds the full size, "right" holds the bottom y, "left2" holds the top y, and the step goes through a pointless intermediate. A comment even has to warn readers about the swapped names. The loop should read clearly while behaving exactly as it does now.

Right now the method takes the bounds size of picItem.imageSprite into a variable called extends, which is misleading because it is the full size and not the half-extents. It then builds four edges from it. left is the min x, which is correct. right is the min y, right2 is the max x and left2 is the max y. The x loop runs from left while below right2, and the y loop runs from right while below left2. The step is 0.4, copied from stepXYBigSmall, which sits under a leftover "proverka" comment. The comment above explains the swapped names instead of fixing them.

I only want to rename things so each name matches what it holds: size, left, bottom, right, top. I'll drop the redundant step variable and keep step at 0.4, and trim the comment to just describe the 0.4 grid. Every expression keeps its value. The comparisons stay strict less-than, the CheckAlpha call with y + offsetY is untouched, and the order of x outer and y inner is preserved, so the sample points are identical. A test would compare the set of sampled points, or the resulting hits, for a known sprite before and after.